The sequence-view controls are hard to read and risky to maintain. Drawing and tooltip code is full of casts that only made sense when the Tm and ΔG value lists held untyped objects. The visible-column count also relies on a bare 7 for the left gutter width, which is easy to get out of step with the other places that offset by the gutter. Please tidy this code so the arithmetic reads plainly and the gutter width has one named meaning. Nothing users see should change: column counts, bar heights, ΔG points, tooltip values and selection snapping must all stay the same.

Today VISIBLE_CHARS is worked out as this.Width / stringWidth - 7 + 1. The comment gives the example of width 800 and stringWidth 10 producing 74. The 7 is the number of character columns taken by the gutter, and the same figure turns up in the comment about bar x positions, (l + 7) * stringWidth. It also appears as hScrollBar.Value - 7 in the mouse handlers. A bare number at this point hides that link. I'll use a named inset constant in the VISIBLE_CHARS expression so the meaning is spelled out. The constant has to hold 7 so the 800/10 example still gives 74. The other places that subtract 7, such as the tooltip and selection index code, probably ought to use it too, and I still need to look at whether that belongs in this same pass.

The larger part of the tidy-up is the casts. The Tm bar height and the two ΔG segment endpoints h1 and h2 convert every element with (double) before adding lowOffsetTm or lowOffsetDG. That is only needed if meltingTemperatures and deltaG hand back object. The neighbouring code that normalises these lists, subtracting maxDG or minTm, and the tooltip code both drop the same casts. So the lists are probably becoming typed double collections. I need to confirm that the declarations really change. If they are still ArrayList, then object plus double will not compile. Once the elements are double, the results do not change, because the additions and divisions still run in double and the outer (float) casts are kept.

hStringHeight is computed in four places: the forward and reverse sequencing primer drawing and the two mispriming-site blocks. Each casts SEQUENCING_PRIMER_SIZE.Height / 2 to float. The size is a SizeF, which the code builds with new SizeF elsewhere, so Height is already a float and the cast does nothing. I'll drop all four so none of the copies keeps the old form.

In the finally block, g and b are disposed through an explicit IDisposable cast. Graphics and Bitmap both expose a public Dispose, so calling it directly does the same thing. I'll keep the order, Graphics first and then the bitmap it draws into, because the comment there depends on that order. The null checks also stay.

The edge cases are in the conversions that look alike but might not be. In the selection code the old form was Math.Round((double)(args.X/stringWidth)). The division already happened before the cast, so taking the cast away does not change truncation when stringWidth is a float. For a float quotient, Math.Round widens it to double just as the cast did. this.Height / 2.0 already divides in double because of the 2.0 literal, and DrawLine takes an int for i through implicit widening to float. None of these should move a pixel. The risky one is the list element type. An entry that is really stored as a boxed float or int would change behaviour, so I need to check what fills these lists.

A test should fix the outputs and not the code's form. It should check that VISIBLE_CHARS is 74 at width 800 with stringWidth 10. It should check that a ΔG entry of 2500 with maxDG -8000 still shows "dG = -5.5" in the tooltip, and that the Tm tooltip still adds minTm back and rounds to two places. It should check that Tm bar rectangles and ΔG hit rectangles come out the same for a fixed set of inputs, and that the selection end still snaps to the nearest boundary and is never negative.